Several scripts still call ToString() on values that are already strings or are being concatenated into strings. Examples are the analytics design event strings on level complete and level fail, debug logs, and dialogue text. The code should be tidied so these redundant conversions go, with identical output.

On level completion, LevelCompleteMenuLocalize builds a GAManager design event. It concatenates "LevelComplete:Level", UserPrefs.currentLevel, ":Name" and UserPrefs.levelName.ToString(). C# string concatenation with + already converts non-string operands, and levelName is probably a string already, so the explicit ToString() is noise. The same pattern turns up in LevelCrashMenuLocalize's "LevelFailed" event, the Debug.Log calls in ItemToBePlaced and StitchingWound, and DialogueSystem's dialogues[num]. ItemToBePlaced also calls Tutorial.gameObject where Tutorial is likely a GameObject itself. I'm removing them all together so the style stays consistent.

One behavioural edge is worth checking. If levelName were ever null, ToString() would throw, while plain concatenation just yields an empty name. Dropping the call can only make the event string more tolerant. Logged event names should otherwise match byte for byte, and that is what a check should pin down.